In the racetrack and line geometry generators, the local that holds the heading from start point to end point is called `trackLength`. The same methods also compute the actual length, so anyone reading or changing this code can easily mix up the two numbers. The variable names should say what the values are, so the geometry code is easier to follow and safer to change. The generated shapes must stay exactly the same.

In `GenerateRacetrack` and the capped-line method below it, `startPoint.AngleTo(endPoint)` is stored in a variable named `trackLength`. Right next to it, `startPoint.DistanceTo(endPoint)` goes into `trackDistance`. So the thing called "length" is an angle and the distance has the other name. The racetrack passes it as `trackLength - 90` into `GetPointFromAngleAndDistance`. The line method passes it to `TurnTo`. Both uses are plainly angles, which confirms the name is simply wrong. The fix is to rename it `trackAngle` in both methods and leave all arithmetic alone. `trackDistance` already describes its value, and renaming it as well would only add churn. The same cleanup seems to be happening elsewhere: in `RotationHandle`, `size` is becoming `curveAngle` because it holds a sweep in degrees.

Nothing changes in behaviour. The `- 90` offset, the half-width `trackWidth * 0.5f`, the arcs and the `TurnRight`/`LineForward` sequence all stay as they are. The only risk is missing an occurrence and breaking the build, so I rename every use in each method body. A test, if there is one, would compare the geometry each method produces for a few start and end points against fixed expected bounds or figures. That should be done for both rounded and non-rounded caps, to pin down that the output stays identical.